The per-slot statistics keep a counter named `numberofpackets`, but it does not count packets. It goes up once each time a sensor gets an estimated position drawn and its sample file written. It is the divisor for the mean localization error and the mean number of samples, and the numerator of the localized percentage. Anyone reading the averages is led to think they are per packet. I want the counter renamed so it plainly says "number of localized sensors", with results unchanged, so the statistics code reads correctly and is easy to check.

Right now the slot loop declares a local `numberofpackets` next to `count`, `totalsum` and `meanDLE`. In every branch that produces an estimate, the code does the same steps. It fills the red ellipse at the estimated point, draws the normalized error, and adds the truncated Euclidean error to `totalsum`. Then it increments `numberofpackets` and overwrites `fileName_eachsensor` with the chosen point set. This happens in the anchor-based branches, the one-hop and two-hop neighbour branches, the MDC variants, and the grid-point fallbacks. After the loop, `numberofpackets` divides `totalsum` into `meanDLE` and `totalsampsum` into `meanNumOfSamples`. It is also divided by `count` to give `localizedpercnet`.

The problem is only the name. The existing comments already say what the value means: "sensors with an estimate over all sensors" and "error sum 95 over 4 sensors". The variable name says packets. Nothing about packet transmission is counted at any increment site; each one sits right after a position estimate. The name makes the means look like per-packet averages and invites someone to increment it in the wrong place later.

I'll rename it to `localized`. That matches the comment on the percentage and the existing `localizedpercnet`. I considered adding a clarifying comment at the declaration instead, but a comment does not follow the variable to its many increment sites. I also considered introducing a separate sensor counter and leaving `numberofpackets` alone, but that would create two counters that are always equal. The misleading one would still be in place. I'm leaving `localizedpercnet` spelled as it is for now. Its misspelling is unrelated, and it may well be read in the slot-file output further down, which I'd need to check before touching it.

The rename has to reach every site consistently, or the build breaks. That means the declaration and each `++` across the early anchor branches, the block of neighbour and MDC branches, the two nested grid branches and the two later grid branches. It also covers the zero guard and both divisions in the mean calculation, and both the guard and the cast in the percentage. Since it is a method-local, the compiler will flag any missed use. A search for the old name before building will confirm nothing is left.

Behaviour must stay byte-for-byte the same. The `!= 0` guard before the means keeps integer division from dividing by zero when nothing localized in a slot, and `meanDLE` and `meanNumOfSamples` stay at their prior values in that case. The percentage still requires both `count` and `localized` to be non-zero, so a slot with no estimates leaves `localizedpercnet` untouched rather than writing 0. I'm not changing that here. Integer division in the means is kept, so the 95 over 4 example still yields 23. The float cast in the percentage is also kept, so 8 of 10 still yields 80.

For testing, I'd run a fixed simulation seed before and after the rename and compare the per-slot output files. The mean DLE, mean sample count and localized percentage should match exactly. A focused check should cover a slot with zero localized sensors, where no division happens, and a slot where every sensor localizes, where the percentage is 100. It should also check a case where integer truncation matters for `meanDLE`, to confirm the arithmetic path is untouched.